The menu page code has small readability snags. The helper that works out a button's pixel size from its kind and scale is named as if it were a setter, though it stores nothing and only returns a value. A comment on the button-label text object is vague. A throwaway position variable is used for only two calls. I want these tidied so the page setup reads clearly, with no change in behaviour.

In init(), the page setup takes a Text from _D.getText() under the comment "create a text", though it only supplies button labels through getText(6), getText(7) and similar calls. It also declares a Vector2 pos just to hand two literal positions, (125,100) and (425,100), to add(). The size helper setSize(int kind, float scale) builds a Vector2 from the kind and scale and returns it. Its only caller writes the result into _Size inside add(). The name reads like a mutator, which is misleading next to the real field writes around it. I'll rename it computeSize and update that one call. If it turns out to be called anywhere else, those calls need the same edit, but I expect there are none. I'll pass the two vectors inline to add(), and I'll reword the comment to say the Text holds button labels.

Nothing else should change. Every position, kind, scale and text index stays as it is, and so does the documented sizing rule: kind 0 at 1.25 gives 320x80, and kind 13 or above gives (-1,-1). This is pure refactoring, so the useful test is that each page's _Pos and _Size entries and _Nb counts come out identical before and after, including the kind ≥ 13 case.